Tests can't yet open a physics chapter the way a user would, by logging in, going to the physics chapter list and clicking a chapter. The shared test backend starts empty, without the host's users and chapters. Tests should be able to reach a real chapter frame from the list and exercise it.

The test helper class creates one shared `Backend` with `new Backend()` and nothing else, so it knows none of the host's users or chapters. Now that the "PhysHscPart1Ch8" scene builds a full chapter frame (chapter id 108, 15 sections) instead of only a menu bar, tests need that data present. The backend should load the host's settings once, when `Server` is initialised. I'll read `backend.json` from `AppContext.BaseDirectory`, so that file probably has to be copied next to the test assembly. That still needs checking.

I'll add an `OpenChapter` helper that defaults to "PhysHscPart1Ch8". It logs a fresh user in, starts "PhysicsScene", steps once so the list is built, clicks the chapter by name and runs for five seconds to let the load finish. This goes through the UI rather than starting the chapter scene directly, so the list-to-chapter path gets covered. Tests should pin down that the frame's tabs, PDF viewers and menu bar exist after opening.